The Excel export routines in the report screens keep the target sheet position in two locals called `m` and `n`. Nothing in those names says which is the row and which is the column, which makes the export loop easy to misread. The position variables should have names that make their meaning clear. Export behaviour must not change.

In the export loop, `m` is set to `j + 1` and becomes the worksheet column. `n` is set to `TableBodyStartAt + 2 + i` and becomes the worksheet row. They are then used as `Worksheet.Cells[n, m]`. Interop's `Cells` takes the row first and the column second, so with single-letter names you have to trace the loop to confirm the order is correct. A swap would be easy to introduce and hard to spot. I'll rename them to `sheetColumn` and `sheetRow`, so that `Cells[sheetRow, sheetColumn]` reads correctly at a glance.

The arithmetic, the starting values and the loop bounds stay exactly as they are. The export code in the other report form has the same `m`/`n` pattern, so I'm renaming it there too to keep the two consistent. This is a pure rename, so nothing new needs testing. A quick export should still put the first grid row in sheet row 5 with the headers above it, and the totals cells after the loop should still land where they do today.